Finishing a sale crashes with a null reference error when the receipt contains an item with no linked product record. Items without a product should simply not count toward the check that decides whether the sale must be issued as an NF-e, so the sale completes normally.

Right after the bonus message, the code runs CupomCurrent.ItensCupomFiscal.Any(...) and reads a.Produtos.emiteNfeCupom for each item until one matches. It compares that value against Produtos.kind_emiteNfeCupom.EMITE_NFE to decide whether to clear chaveNFe. If any item's Produtos navigation is null, probably because the product wasn't loaded or the item was entered without a product link, the lambda dereferences null and the whole finalization throws. An item with no product carries no flag at all, so the sensible reading is that it doesn't demand an NF-e. I'll guard the lambda with a.Produtos != null before reading emiteNfeCupom. That keeps the short-circuit semantics and leaves the Any behaviour unchanged for normal items.

I could filter items earlier or reload the products. But that changes more than this one check, and other places that touch Produtos on items probably still need a look on their own. A test should cover three cases. First, a cupom mixing a null-product item with an EMITE_NFE item still clears chaveNFe. Second, a cupom whose only non-null items don't emit NF-e keeps its key. Third, an all-null cupom finishes without throwing.